Several test classes (post-provision, mission continuity, provisioning) repeat the same setup boilerplate word for word. Some reset the runtime tree and admit fresh continuity on an operational state store. Others also start a Windows 11 provisioning mission and a running mission engine. The goal is one shared setup so these tests stay consistent and the arrangement is easy to change later.

Each affected test runs the same four steps. It calls TestRuntimeRoot.ResetWithSkeleton, constructs an EvbedexOperationalStateStore, calls InitializeAsync, and then calls AcceptFreshContinuityAsync. The mission-oriented tests then do more. They ensure the "Windows11InPlaceProvisioning" mission on the store, initialize an EvbedexMissionEngine with the store's BootCount, join it with EnsureMissionAsync using the store's ActiveMissionId, and call ResumeAsync. The copies could drift, for example if one test forgot to pass ActiveMissionId, and the test bodies get buried under setup.

I'll put a small static helper beside TestRuntimeRoot in the shared test support file. It gets two async methods. One returns a fresh admitted store. The other builds on the first and returns a tuple of the store and the running engine, so callers can deconstruct both. I'm keeping the store and engine namespaces fully qualified there so the support file doesn't need new usings. I'm not folding this into TestRuntimeRoot, because that class is only about the tree on disk, while this helper is about continuity and mission state. The helpers must keep the exact call order and arguments. Existing assertions, such as engine status being Running right after setup, then act as the check that behaviour hasn't changed.